Several game scenario tests still advance the game by calling screen handlers directly: the justice meter warning's close, the quest-completed claim, the run objective's acknowledgement and the hero power. That skips the controls a player actually uses. A missing, hidden or unwired button can therefore go unnoticed while the tests stay green. These steps should be driven through the same taps a player makes, with waits long enough for each control to appear. The challenges screen reached at the end of the second mission should also be shown to close from its own close button.

Right now these scenarios mix two kinds of step. Most of them already tap named controls, such as closeButton, claimButton, skipButton and tapButton. A handful instead invoke a handler by name, among them PopUpJusticeMeterWarningScreen.Close, PopUpJusticeMeterQuestCompletedScreen.Claim, IngameHudScreen.OnObjectiveViewed and IngameHudScreen.UsePower. Each of those calls runs the method no matter what is on screen. So nothing checks that the popup offers a close button, that the objective banner can be tapped away, or that the hero power button exists and is wired to the power. That gap is the problem. The tests prove the logic behind the handlers but not the path a player takes to reach it.

The fix that fits the rest of the file is to use taps throughout. The warning popup gets "tap closeButton" and the quest-completed popup gets "tap claimButton". The objective uses "tap tapToContinueWrapper" and the power uses "tap heroPowerButton". I would rather not keep the calls and only add assertions that the buttons exist. That would still not prove the button triggers the handler, and it would leave two ways of driving the game side by side. Other test files repeat the same call-based steps, along with the pause button, the parental gate's digits and the nickname editor. They need the same treatment so the suites stay consistent and the shared sequences do not drift apart.

Timing becomes a real concern once a tap replaces a call. A call fires whenever the step runs. A tap only lands if the control is present and accepting input at that moment. The objective's tap-to-continue area probably appears only after the objective's intro has played. In the second-mission flow, the step comes right after "wait 5" and a mouse press. There I lengthen the wait before the tap from 3 to 6 so it does not miss. In the first mission's long sequence I keep "wait 3" before the tap, followed by the existing "wait 12". That matches the sibling tutorial sequence elsewhere, but I should confirm the wrapper is live by then. The power button tap takes the place of the UsePower call, and the existing "wait 20" after it stays.

Name collisions are the other edge case. closeButton and claimButton are generic names. The tap has to resolve to the control on the popup that is currently in front, not to something underneath. The Screens.Order check already follows the justice meter flow through to the quest-completed popup. If the wrong button were hit, that ordering or the later screens would break. So the existing assertions should catch a mis-targeted tap.

For the second-mission test, the flow currently ends on the challenges screen opened from the hub. I add a close tap, a short wait and one more screen dump. I then assert that "[ChallengesScreen]" occurs exactly once across everything captured. The screen opened once, and after closeButton it is gone from the final dump. That tells me closing really dismisses it.

The remaining checks stay as they are. The ordered sequence runs from the challenges recap through the HUD's challenge text, the blind bag and the challenges list. The RunDistance completion is still logged exactly once. "Exception" must not appear in the log and "[FtueScreen]" must not appear in the screens. Together with the new count, these pin down that the player-facing controls reach the same states the direct calls reached, without leaving a tutorial overlay or errors behind.